On the level selection screen, the left and right page arrows and the swipe hint appear at the top of the screen rather than along the bottom, where the bottom strip is meant to sit. They should be anchored to the bottom so the screen lays out as designed at every resolution scale.

In LevelSelectionGui, bottomArea is built with GuiHelper.GetAlignedArea using the full screen width, a scaled height of 100 and ScreenAlignment.Top. The left arrow, right arrow and swipe text areas are all aligned relative to bottomArea (MiddleLeft, MiddleRight, MiddleCenter), so they follow it to the top of the screen. The name and purpose say bottom, so the alignment is simply wrong. The fix is to align bottomArea with ScreenAlignment.BottomCenter. Because it spans the full screen width, centering horizontally changes nothing there, and the child areas need no changes of their own since they are relative.

The rule test currently pins rightArrowTexture at the top of an 800×480 layout with y = 37, which encodes the bug. With the strip at the bottom, the arrow's y should become 417: 480 − 100 + (100 − 26)/2. The test keeps x = 724, width 56 and height 26, checked across scales. World1 and the MainScreen Buy assertions don't depend on bottomArea and stay as they are.